The save-reading code uses unclear local names. The cell parser binds its two coordinates as `q` and `r`, which hides which one is the column and which is the row. This makes the load path harder to check against how `Cell` is built. Rename them to say what they hold, with no change in behaviour.

When a saved object has a `cell` key, the location reader checks that the value is a JSON array of exactly two integer values. It then builds `new BoardLocation(new Cell(q, r))`. If the cell is not valid, it falls back to the `bench` slot. The short names `q` and `r` give no hint of what each coordinate means. A reader has to go and check `Cell`'s constructor to know the order, and an argument swap at the call site would be easy to miss.

I rename them `column` and `row`, in that order. That matches how they are passed into `Cell` today, so the logic stays the same. The preference for a valid cell over a bench slot is untouched, as are the two-element count check and the `TryGetValue` guards. This is part of a wider pass on naming, alongside similar renames in other save and capture code. I should still confirm that `Cell`'s parameters really are column then row. The existing round-trip tests for cell and bench locations should keep passing unchanged.